When the user cancels the box that picks a file without opening it, the caller carries on with an empty file name. Cancelling should stop the calling job cleanly, the same way cancelling elsewhere does, so nothing runs on a file that was never chosen.

Today mnufileopen2 takes the folder rep, or dinitial(0) when rep is empty. It shows the box and copies restab(1) into fichiers and namefile, and restab(2) into titlefile. On cancel these stay empty, but nothing tells the caller. A caller such as progajout then checks testkit(1), which probably reads varquit. That check only works if varquit is set to "O" on cancel, so the job goes on, for example into popena, with no file.

The simplest fix is to set varquit to "O" inside mnufileopen2 when fichiers comes back empty. Every caller then gets the signal its testkit(1) check already expects, and no caller has to test the name itself. I will update the comment above the sub to say this. Other callers of mnufileopen2 still need a look to confirm each one checks testkit(1) right after the call. A test should cancel the box and check that the names stay empty, that varquit becomes "O", and that the calling job stops.